The enum attribute that maps members to the strings stored in workbook files is still named after another vendor's product. It should use the project's own name across the V2 workbook enums, so the API and docs read consistently. The stored strings and mapping behaviour must not change.

The field data type enum tags each member with a TableauValue attribute that gives its stored spelling: "unknown", "real" for Float, "integer", "boolean", "string", "date", "datetime", "spatial" and "tuple". FieldRoleType, DashboardZoneType and FieldAggregationType use the same attribute, and FieldRoleType and FieldAggregationType mention it by name in their doc comments. The attribute name is the only thing that needs to change. I rename it to SeldavexValue everywhere and keep every string argument exactly as it is, because those strings are the file format. That includes the odd cases: Float stays "real", and the Worksheet zone keeps its explicit null.

I'll do a plain rename and not keep an obsolete alias, so only one spelling stays in the code. The attribute class itself, and the reflection code that reads it, probably live elsewhere and need the same rename. I should grep to make sure no reference is left. Tests should confirm that parsing and writing still round-trip each member, especially Float as "real", the null Worksheet mapping, and Unknown for FieldRoleType with no attribute.